Sound effects played through the Transform-based Play overloads of AudioManager come out quieter than the same clip played at a point. The SFX volume setting is applied twice on that path, so the default 0.7 gives 0.49. Every Play overload should scale a clip by the SFX volume exactly once, so loudness stays consistent and matches the player's setting.

Today the two short Transform overloads of Play forward `1 * _SFXVolume` and `volume * _SFXVolume` as the volume argument to the full overload. The existing comment says that overload applies `_SFXVolume` again, so these clips end up at the square of the setting. The Vector3 overload already passes a plain 1, and its comment explains that this keeps the group volume applied once. The cause is that the scaling happens in both the wrapper and the full overload.

I could remove the multiplication from the full Transform overload instead. But the Vector3 path relies on the full overload doing the scaling, and other callers probably do too, so I keep the scaling there and make the wrappers pass the raw volume, as the Vector3 one already does. I also shorten the Vector3 comment so it no longer contrasts itself with the Transform overloads. Any caller that pre-multiplied by `_SFXVolume` to work around the quiet clips still needs a look. A test should check that a clip played through a Transform wrapper and through the Vector3 wrapper ends up at the same effective volume, `_SFXVolume` times the requested volume.